When the quest bet status call returns no result (for example after a failed or timed-out RPC), the coroutine throws and never gets to the voice playback and cleanup that follow. It should skip the jewel notification and continue normally.

In this coroutine I obtain a response from RpcService, wait on CallWait with GetQuestBetStatus, and then read response.result.dictionary straight away to compute the jewel value passed to QuestJewel.LocalNotificationJewel. If the call fails, response.result is probably null. Dereferencing it then throws and kills the coroutine. Everything after that point is skipped: waiting for the VOICE_01 sound effect to finish and calling StopVoice. The screen flow can then stall, or the voice can be left playing.

The smallest fix is to guard the notification on response.result being non-null and otherwise fall through to the sound handling unchanged. I'm not adding a fallback value such as treating a missing status as 0. That would fire a notification computed from a default instead of real data, and skipping it seems better. The existing GetValue default of 0L still covers a result whose dictionary lacks "quest_bet_status". I'm assuming a non-null result always carries a dictionary, which is worth confirming. A test should simulate a null result and check that no jewel notification is sent, while the voice wait and StopVoice still run.